Rewarded videos give the reward even when the player skips or the ad fails. The reward callback should run only when the video is fully watched. If it isn't, the player should still get their sound effects and music back, because the caller muted them before the video played.

Today the VIDEO case in the ad-result handler calls handlerRewarded whenever it is set and ignores result. Only handlerRewardedBool learns whether the reward was earned. So any caller that relies on the plain handler pays out on a skip or failure. I'll gate handlerRewarded on result. Making every caller switch to the bool variant would be a wider change.

There is a catch with skipping the handler when there's no reward. The caller muted audio before showing the video, and probably relies on its handler to restore it. When the reward isn't earned, I have to turn audio back on here with AudioManager.Instance.EnableSoundEffects() and SpinMasterDJ.Instance.TurnOnMusic(). Both handlers are still nulled afterward, so each fires at most once. The comment above the case needs rewording. I should check whether callers also restore sound on the success path, and whether any caller expected its handler on failure. A test should show that result false does not invoke handlerRewarded but does restore audio, and that result true invokes it once.